The plugin import tests are hard to read, and when they fail they say little. Each test declares an output array, asserts that the import returned true, and then checks columns of that output. When DoWork returns false, the test reports only "expected True", and the plugin's ErrorMessage is lost. The same import-and-read-back code is repeated in the test class of each plugin. I want each import check to be a single assertion on the rows it returns. A failed import should stop the test and show the plugin's error message, in every plugin's tests.

Today the private Import helper in this test class returns a bool and hands the rows back through an out parameter. Inside, it writes the rows to in.txt under dir and sets ProgramSettings to point at dir. It then runs plugin.DoWork inside TestHost.Answer, with the picker answered by TestHost.Pick. Only if that succeeds does it read the file back and split each line on ';'. Every test declares `string[][] output`, wraps the call in Assert.True, and then asserts on `output`. The filter tests repeat that pattern three times each.

The real problem is the failure path. If DoWork returns false, Assert.True fails with nothing useful, and the test never reads plugin.ErrorMessage, which is exactly what I'd want to see. The bool return makes every caller handle a case none of them expects. No test here checks for an import that fails on purpose, so the bool gives nothing back. The Plugin002 and Plugin003 test classes carry almost the same helper. They differ in how they write the input file, which ProgramSettings they set, how they wrap the definition, and in skipping the header row.

I'll move the shared part into TestHost as one static Import. It takes an IPluginBase, the file name, the definition string and the pick key. It runs DoWork with Answer and Pick as before. On a false result it throws an exception whose message includes plugin.ErrorMessage. Otherwise it returns the output file's lines split on ';'. TestHost needs System.Linq for that. Throwing rather than returning null means the failure shows up at the real cause with the plugin's own explanation, not as a null reference deeper in an assertion. A generic helper keyed on IPluginBase fits because all three plugins are driven the same way. Keeping input writing and ProgramSettings in each class is right, since encodings and settings XML differ per plugin.

The local helper then becomes a thin wrapper that returns string[][]. Here the signature drops the out parameter, and pick stays before the params rows. Plugin001 reads the whole file with no header skip. The other two classes add Skip(1) on top of the shared result, and get a comment noting they return the rows below the header. I have to keep that difference exactly. Putting the skip inside TestHost would break Plugin001's column checks.

Because the file name passes through `ref` inside DoWork, the shared helper has to read back whatever the plugin left in fileName, not the original path. Passing fileName by value into TestHost and then using the local copy after DoWork keeps that behaviour. Empty results still work: an import that keeps no rows yields an empty array, not a failure. The blank-diagnosis test indexes `[0][17]` directly, so it will throw on an empty result, which is fine for a test.

The tests change in form only. Each pair of Assert.True plus Assert.Equal collapses into one Assert.Equal on `Import(...).Select(r => r[n])`. The expected values stay as they are: the chosen key "222" keeps ast and crp, and the contains, exact and exclude filter cases keep their outputs. Blank diagnosis is filled from column 9 only when REPLACEBLANKDIAGNOSIS is set. Where a test checks several columns of one import, as in the other classes, it keeps a local `output` from a single call. The suite should still pin down the same rows and columns. If an import fails, it should now fail with the plugin's message.